A sync test in AppClient001.Tests has failure messages cluttered with leftover debug output: the run state captured before Start, everything the host printed, and the whole app.log. The assertions should check the same things but report failures with only the current screen, so they stay readable.

The test logs in, reads the operator's sid, records Config.RunState in a local, then starts the app. It asserts that the screen starts with MainPage and waits until AppFixture.Syncing holds and the sid has changed. Both failure messages concatenate diagnostics: the saved and current RunState, the joined Host.Printed, Syncing, the old sid, a fresh state/operator/1 call, and the contents of app.log under f.Home. The local rs exists only to feed that message. This looks like instrumentation left behind while chasing a flaky run, probably the sync loop restarting after teardown, which the fixture's EndRun now handles by stopping and aborting until the worker stays idle.

I am swapping the first check for Assert.StartsWith(MainPage, f.Host.Screen()). xUnit then prints both strings on a mismatch by itself. I am deleting rs, and I am keeping f.Host.Screen() as the only message on the WaitFor assertion. The conditions themselves do not change, so the test still pins down that a sync begins after Start and changes the sid.